The tools screen has several loose ends. If a run fails and the next one is cancelled at the save dialog, the old failure is still reported. Cancelling a running tool is treated as a failure instead of handing control back to the panel. Compare refuses two different files whose names differ only by letter case, even on systems where those are separate files. A PDF with no text shows the generic "damaged" message. Switching language leaves the compare views in the old language. Each of these should behave as a user would expect.

In `ToolsViewModel`, `RunIntoFileAsync` returns early when there are no dialogs or no source path. It also gives up when the user dismisses the save dialog. None of these exits touch `LastFailure`, so whatever the previous run left there is still there, and the panel can report an old error for a run the user simply backed out of. The fix is to clear `LastFailure` as the first thing the method does, before any early return. That way every exit starts from a clean state, and I don't have to remember to clear it on each path.

Both run methods, the single-file one and the one that writes into a folder, catch every `Exception`. That includes `OperationCanceledException`, so a user cancel goes through the failure path: the message lookup, the failure state, and removal of the temporary copy for a non-local target. I want cancellation to reach the panel, which already expects it, so I'll narrow both catches with `when (ex is not OperationCanceledException)`. One edge needs checking. With the filter, a cancelled non-local run no longer goes through the catch that deletes the temporary copy. I need to confirm whether the panel or some other cleanup removes that file on cancel, so it isn't left behind.

The compare check for "same file twice" calls `Path.GetFullPath` on both paths and compares them with `OrdinalIgnoreCase`. On a case-sensitive file system, `Report.pdf` and `report.pdf` are two real files, and the user gets a false "same file" error. The comparison should follow the platform's own rules for file names. I'll move it into a helper on `OutputPath`, `IsSamePath`, so other callers that compare paths can share one definition rather than each picking a `StringComparison`. The helper should still resolve full paths first, so `./a.pdf` and an absolute spelling of the same file still match.

The error-to-message switch has no case for a document without extractable text, so it falls through to `PdfConversionException => DamagedBody`, which is misleading. I'll add a `PdfNoTextException` case mapped to `Strings.NoTextBody` next to the other specific cases. It has to sit before the general `PdfConversionException` arm, because if that exception derives from it, a later arm would never be reached. I also need to check that the string exists in every language.

`ApplyLanguage` refreshes the tool cards and `Active`, but not `CompareSelection` or `Comparison`. Their labels keep the old language until they are rebuilt. I'll call `ApplyLanguage` on both, using null-conditional calls because either can be absent. This assumes both types have such a method, which I need to add or confirm. Separately, the core is renaming some members, and this file has to follow: `PdfToolKind.Images` becomes `ImageExtract` in the toolbox lookup and the result label, `CompareReportFormat.Word` becomes `Docx` in both the extension switch and the writer switch, and the `PageEditorPanel` argument `deleting` becomes `deleteFocus`. None of these renames changes behaviour.

Tests should cover the following. After a failed run, a second run cancelled at the dialog leaves `LastFailure` null. An `OperationCanceledException` from the tool escapes `RunIntoFileAsync` and the folder variant instead of being recorded as a failure. On a case-sensitive platform, two paths that differ only in case are accepted as different, and two spellings of one path are still rejected. A `PdfNoTextException` yields the no-text message rather than the damaged one. Switching language updates the compare selection and comparison text.